When a user types a bitrate that is not a number into the multisensor video streaming grid, for example an empty box or stray letters, and then saves, the save throws an exception instead of going through. This happens for both the main stream bitrate and the second stream bitrate. The text box is free text, so a bad entry is easy to make. What I want is for a non-numeric bitrate entry not to break the save. The row should keep the bitrate it was loaded with, and the other edits in the same save should still be applied.

Right now the bitrate text box handler stores the raw text through KeyValueChange, not the parsed value. So whatever the user typed ends up as the Value of a "Bitrate" or "Bitrate1" entry in KeyValueMultisensors. Later, when the configuration for each DeviceMultisensorDevice row is built, configuration.Bitrate is set in one of two ways. If no pending entry exists, it uses BitrateSelectedOld (or BitrateSelectedOld1). If one does exist, it calls int.Parse on the stored text. Any text that is not a valid integer, including an empty string, makes int.Parse throw. The whole save path then fails for every row.

The root cause is that validation and storage are out of step. The handler closes the box (IsOpen = false, BitrateColor reset), but the stored key value is still the unvalidated text. One option is to stop storing bad text in the handler. Another is to store the parsed temp value, since the comment there says the raw text is stored rather than temp. I'd rather make the consumer tolerant. The consumer is where the crash happens. It already has a clear fallback value, and the handler's comment can then describe the real behaviour. Changing what the handler stores could also affect other keys that go through KeyValueChange, and that still needs a look before anyone touches it.

So for both the first and second stream I'll use int.TryParse on the pending value. If the key is missing, or the text doesn't parse, the row keeps BitrateSelectedOld or BitrateSelectedOld1. Otherwise it takes the parsed number. I'll declare a single int bitrateParsed next to smartCode and reuse it as the out target in both places. The ternary combines "key missing" with "parse failed" using ||, so short-circuiting means TryParse only runs when the entry exists. The comment near the handler also needs updating, so it says non-numeric text keeps the loaded bitrate instead of implying int.Parse.

Some edge cases. Whitespace-only or empty text fails TryParse and falls back, which is what I want. A negative number or zero still parses, and it passes through exactly as before. I'm not adding range checks here, because that's a separate decision. A value too large for int now falls back instead of throwing an overflow. The lookup isn't filtered by channel, as the existing comment notes. A bad bitrate typed on one row could therefore still be matched for another row, and that row would now also fall back to its own loaded value. Earlier it would have crashed, so this is no worse.

The FrameRate line still uses int.Parse, and it has its own comment warning that it throws on empty or non-numeric input. I'm leaving it alone in this change. The task is about bitrate. Frame rate probably comes from a selection rather than free text, but that's an inference I haven't confirmed. The smartCode/DYNAMIC handling doesn't change.

A test should cover four cases. A pending "Bitrate" entry with text like "abc" or "" produces configuration.Bitrate equal to BitrateSelectedOld without throwing. The same holds for "Bitrate1" against BitrateSelectedOld1. A valid numeric entry such as "4096" is used as-is. A missing key still yields the old value. It's also worth checking that a save with a bad bitrate still applies the other pending edits on the same row, such as Encoding.